Two problems in the Word integration. First, when a direct-email merge fails, nothing is reported: the user sees no message and the email silently never goes out. Failures should be shown to the user, and Word and the mouse cursor should be left in a sane state. Second, report templates saved as .docx get mangled names in the report list and a wrong filename.

The SulWordApplication constructor that takes a BrameviaReservation runs the whole direct-email merge inside a try with an empty catch. Any exception vanishes. The cursor may also stay as whatever tempCursor replaced, and Word may be left open, because Cursor.Current = tempCursor and doWordAppMerge sit inside the try. I plan to catch Exception ex. In the catch I set Cursor.Current to Cursors.Default and call closeWord() to tear down the Word instance, then show ex.Message in an error MessageBox titled "Semper". I reset to Cursors.Default rather than tempCursor because tempCursor is declared inside the try and is not in scope in the catch. closeWord() probably needs a check that it copes with Word never having started, for example when the failure happens before launch.

In the report scan, dirInfo.GetFiles("*.doc") also matches ".docx", because of how Windows matches three-letter extension patterns. The current code strips four characters, so "Invoice_Standard.docx" becomes "Invoice_Standard." and its display name keeps a stray dot. mFilename is then rebuilt as name + ".doc", which points at a file that does not exist. Path.GetFileNameWithoutExtension handles both extensions. Setting mFilename to fInfo.Name keeps the real extension. Tests should check that a .docx template produces a clean mName and the correct mFilename, and that a throwing merge shows a message and restores the cursor.